In a game against the computer, the game server is never told that the match started or who won. Everything stays on the client. Online AI matches should report their start and their result to the server so they can be recorded. Offline play should still stay local.

In ClientServerBase, starting an AI game only calls SendTurn(true). GameOver only sets Finished and delivers RltSingleGameResult with the winner ID. The server session never hears about either event, so it has no record of the match. The simplest fix is to send a message at the two points where the outcome is already settled. At start I send Protocol.ReqPlayWithAIStart with RoomID and DataManager.Instance.GameType through PlayerIODataBaseServerSessionManager.Instance.SendMsg. At game over I hand winnerID to MyRoom.PlayWithAIResult before delivering the local result.

I'm counting on the session manager and room to keep offline games local, as the comments say. That still needs checking, and so does whether MyRoom can be null at game over. A test should pin down three things: exactly one start message goes out, before the first turn; the result reaches the room with the right winner; and offline mode sends nothing.